The plugin discovery helpers wrap each per-file call to DynamicLoader.GetPlugins<T> and DynamicLoader.GetTypes<T> in explicit casts to IEnumerable that do nothing. This clutter hides the intent. As part of a general tidy-up, these queries should read plainly and behave exactly as before.

Both directory-scanning helpers take the top-level files from IOTools.GetDirFiles and flatten each file's results with SelectMany into Pair values that carry the file path. Inside the lambda, the result of DynamicLoader.GetPlugins<T>(file) is cast to IEnumerable<T>, and the result of DynamicLoader.GetTypes<T>(file) is cast to IEnumerable<System.Type>. GetTypes<T>(string) already returns IEnumerable<System.Type>, so that cast is redundant. GetPlugins<T> probably returns IEnumerable<T> as well. I still need to confirm that, because dropping the cast only compiles if it does.

I keep the explicit generic arguments on SelectMany so the element types stay pinned. I only remove the casts. Enumeration stays lazy per file, and the pairing with the file path does not change. No behaviour changes, so a test only needs to check that the helpers still return every plugin and type, each paired with its source file. The same pass also tidies names and constants elsewhere.